Files opened during document handling are sometimes left locked. This happens when reading a file into a byte array, when writing a database BLOB out to the temp folder, and when extracting text from a PDF with PDFBox. If an exception occurs partway through, or the PDF is never closed, the handle stays open until garbage collection runs. Later attempts to delete, overwrite or re-open the same path then fail. The handles should be released promptly on every path, including error paths, without changing what data is read or written.

Today the code that loads a file into BLOBData opens a FileStream, reads its full length, and calls Close only at the end of the try block. If Read throws, Close is skipped. The catch logs or handles the error, but the stream is not disposed, so the file stays locked. The export path that writes bytes from DtFileCon.Rows[0][0] into GetTempPath() + FileName has the same shape. That one matters more, because ObjectPath then points at a file our own process may still be holding. In the PDF text path, PDDocument.load opens the document and nothing ever closes it. The handle is freed only when the finalizer eventually runs.

For the two FileStreams, I'll wrap each in a using block so disposal happens on every exit. I'll keep the existing Close calls, since a dispose after close does nothing and the change stays small. PDDocument comes from the Java PDFBox port and probably doesn't implement IDisposable, so using won't work there. Instead I'll put the stripper work in try/finally and call doc.close() in the finally block. The load call stays outside the try. If load itself throws, there is nothing to close; otherwise filecontent is still checked after the block as before. Other places in the project that open files or PDFs the same way probably need the same treatment and are worth a look.

A test should load a PDF, extract its text, and then delete or overwrite the source file right away. A second test should write a BLOB to the temp path and re-open it for writing, with both operations succeeding and no sharing violation. The extracted text and the written bytes should be identical to what they were before the change.